The reports client code is full of redundant casts that add noise and hide intent. One example is casting WorkingLogoBlobDto to DtoBase just to set IsLinkedToDatabase. Clean these up so the code reads plainly, with no change in behaviour.

In the logo view model, two places reset the working logo DTO to an unsaved copy: one after deep-cloning an existing blob, the other after loading new data. Both clear BlobDataId, set BlobDataTypeId to UdfLogoCardLogo, and then set IsLinkedToDatabase = false through an explicit cast to DtoBase. The cast is unnecessary provided the WorkingLogoBlobDto type inherits IsLinkedToDatabase from DtoBase without hiding it. I still need to confirm that, because if a derived type declares its own member with `new`, dropping the cast would change which member gets set.

The same kind of cleanup applies elsewhere in the reports client. Examples are the casts on enum and token arguments to Messenger.Default.Register, the `as Control` casts in BindingService calls, the (Ok) cast, the (IMtViewModelParent) cast, the (object) cast before ToString, and the (int) cast on ColumnCount. For each one I need to check that overload resolution and conversions stay the same. The compiler and the existing tests should pin this down: the build should pass, and the unsaved-logo paths should still leave IsLinkedToDatabase false.